The Find Package window still depends on the hex viewer from the ThtmImport project. It should be a self-contained plugin that a host opens on its own, with its own hex viewer. It should also still show a binary search hit highlighted in that viewer.

The designer file creates hexBox1 as a ThtmImport.HexBox and declares the field with that type. The form's code-behind imports ThtmImport too, so the window only builds when that project is referenced. Because the plugin is meant to be opened by a host through its own entry point, I'm moving the hex viewer into the FindPackage namespace. Both the construction and the field declaration need to point at FindPackage.HexBox, and the using ThtmImport in the code-behind goes. I'm keeping the fully qualified name, not adding a using, because that matches how the designer writes its other control types.

The code-behind also needs updating for the Package API it uses now. It opens the package without readOnly: false, and it extracts with raw: false in place of compressed: false. The HexBox copy has to keep the Load(stream) and Select(end, start, bool) members the binary-hit handler calls, so that still needs checking. A test should run a binary search, pick the hit, and confirm the hex box loads the resource and selects the found offset.